The calculation window's tests only check that File > New opens a calculation window on its introduction page. Nothing confirms that a new calculation shows just that one page at first, or that the wizard's next and previous buttons move through the pages in the right order and return the same way. These are the paths users take on every calculation, so a regression there would go unnoticed. I want tests that cover the starting state and the full forward and backward walk through the pages.

Today there is one test. It shows mainform, clicks ToolStripMenuItem08 inside a DialogCloser, casts ActiveMdiChild to calcform, and checks that TabControl2's selected tab has the name "-1645770796". A second test needs the same setup, so I am moving the show-click-cast steps into a shared helper that returns the calcform. The helper takes the DialogCloser as a parameter even though it doesn't use it. That makes callers create the closer first, so any dialog raised while the window opens is still handled. The Assert.NotNull goes away because DirectCast followed by member access fails loudly on its own.

For the intro test I am also asserting that TabControl2 holds a single page at the start. I think later pages are added as the user moves forward rather than existing up front, so this pins that behaviour down. Each test now closes its calcform at the end so MDI children don't pile up on the shared mainform between tests.

The navigation test lists six forward buttons, six backward buttons and seven pages, from TabPage1 through TabPageC. I step forward, checking the current page before each click, and confirm the last click lands on the seventh page. Then I step backward from the last button, checking the page after each click, until I'm back on TabPage1. The button names (GetOpenButton, SetCopyButton and so on) don't say what they do. Before relying on them I need to check in calcform which control is the next or previous button on each page. The order of the pages also needs checking against the form's actual flow.